Holding R during a level restarts it again on every update frame, so the level keeps resetting for as long as the key is held. Pressing R should restart the current level exactly once per press. A new restart should only happen after R has been released and pressed again, the same way the continue/skip shortcut already behaves.

In the level update, the restart branch fires when `l.Back` is set or when `Keyboard.GetState().IsKeyDown(Keys.R)` is true. That check reads the live key state, so every frame R stays down calls `initCurrLevel(sb)` again and copies `botHealth.CurrentHealth` back onto the new bot. The result is a stream of fresh levels instead of one. The skip/continue shortcut already avoids this with a `skipKeyWasUp` field that remembers whether its keys were released. I'll copy that pattern and not invent a separate debounce scheme. I'll add a `restartKeyWasUp` field and compute a `pressedRestart` flag that is true only when R is down and was up on the previous update. Then I'll update the field every frame, near where `skipKeyWasUp` is updated. `l.Back` keeps restarting exactly as it does now.

One edge case: the new field defaults to false. So if R is already held when the view is first updated, nothing happens until R is released. That seems acceptable. A test should hold R across two menu updates and check that the first update replaces the `Level` and the second leaves that same instance in place.